Turning REC off while a recording is paused does not stop that recording. It should stop a paused session just as it stops one that is actively recording. Otherwise the paused session stays open, and only a created-but-unstarted session, if there is one, gets stopped.

When REC is switched off, the handler picks a session from the AvPhone RecordingManager. It takes the first session in the Recording state, and if there is none, the first in Idle. A session paused from the recording toolbar is in neither state, so it is never chosen. The result is then either null or an idle session, and the paused recording keeps running in the engine. The root cause is that "in progress" only means Recording, when Paused is just as much a running session.

The fix is to treat a Paused session as in progress. If no Recording session exists, I query Paused before falling back to Idle, so the order of preference stays Recording, then Paused, then Idle. I considered dropping the state filter and taking any session. That could pick a stopped session, so I keep the explicit order. A test should pause a recording through the toolbar's PauseRecordingCommand, wait for Paused, press REC off, and assert that it completes without an exception and that the session reaches Stopped. The test helper Start also needs to accept the off direction.